The Search Attributes editor is out of step with the shared interfaces. Its default-value hint and its operator-list converter decide what to show by comparing an attribute's data type against the enum that describes the attribute's control type (list box, dropdown and so on). The file also still imports several namespaces it no longer needs. The module should build cleanly against the current interfaces. The Date and Number hints should appear for the right attributes, and the operator list should be hidden for Date and Html data types.

When an attribute is selected, the code-behind reads `row.DataType` and compares it to `(int)SearchCustomAttributeType.Date` and `.Number` to pick the help text for `DefaultValueHelp`. The converter below casts the bound value to `SearchCustomAttributeType` and collapses the operator list for `Date` and `Html`. `DataType` is a data-type value, though, and the interfaces keep those in `SearchCustomAttributeDataType`, with String 0, Number 1 and Date 2. `SearchCustomAttributeType` is the control kind. Its members appear elsewhere as `ListBox`, `DropDownListBox`, `RadioButton`, `Checkbox`, `SingleLineText` and `MultiLineText`, so these comparisons probably don't compile. Even if they did, they would test the wrong thing.

The fix is to switch the three places to `SearchCustomAttributeDataType`. The converter needs an `Html` data-type member, so the interfaces enum gains `Html = 3`, following `Date`. I could map control types to data types inside the converter instead, but that would put meaning into the UI that the data model already carries. The comment on the converter should name the correct enum too. The imports for `JSLib.Manager`, `ALRIDEX.Accelerator.DataModel`, the CustomAttributeDS table adapters and `JSLibNET.CommonUI` look unused here, so I'll drop them. The sibling files in this module need the same cleanup: they have stale usings, renamed control-type members, and `AccCustomDialogResult.Affirmative` in place of `Yes`.

One edge case: the converter does a hard cast, so a value that is neither a data-type enum nor a boxed int would throw. I'm keeping that assumption as it is. A test should check that the converter returns `Visibility.Collapsed` for Date and Html. Separately, an end-to-end test should cover listing attributes, adding one from a template with its values and operators, renaming one, and saving the whole dataset through the SearchAttributes service.